The camera and aiming code uses throwaway local names like v, g, rot, rot2, rotation1 and angle1. These say nothing about what the values hold, so the touch, swipe and arrow-orientation logic is hard to read and review. Each name should describe its value, and the game must behave exactly as it does today.

In CameraMovement.UserInput, v holds the result of tc.LongPress(). The code compares it to zero and passes it to Camera.main.ScreenPointToRay, so it is a screen press position. I'll call it pressPosition. g holds tc.Swipe() and only its x feeds the yaw step, so swipe fits. Across the touch classes, the arrow's rotation is built from two quaternions. One is the angle about Vector3.forward, the other is the camera's yaw about Vector3.up, and the result is their product with the yaw first. The existing comment already calls these pitch and yaw, so I'll name them pitch and yaw instead of rot/rot2 or rotation1/rotation2. In NetWorkTouch, angle1 is the camera's eulerAngles, so cameraAngles describes it.

This is a rename only. Every expression, the operand order in yaw * pitch, and the isEnabled guard stay the same. Where a name is declared in two scopes, as cameraAngles is in NetWorkTouch, I have to check it doesn't collide with anything else in those scopes. No new test is needed. It is enough that the project compiles and that swipe rotation and arrow aiming feel unchanged.